In a Versus match, a hero who falls and waits out the dead-zone timer is revived, but the dead-zone UI stays on screen afterwards. The UI shown while waiting in the dead zone should be hidden again once the hero comes back, so that revived players do not carry stale dead-zone overlays into the fight.

At the end of the dead-zone wait, the revive path in MultiplayerRoomManager_Base clears PlayerCombatant.m_Instance.m_InDeadZone and only then calls ReviveAndHealPlayer. The comment there says the flag is cleared first so that ReviveAndHealPlayer leaves the dead-zone UI alone, and that the UI is switched back just below. But the code that follows only calls NotifyOthersIRevived and UnfreezePlayer, with nothing that turns the UI off. So nothing hides the objects in m_EnableInDeadZone, and they remain active. ReviveAndHealPlayer probably switches that UI back only while m_InDeadZone is still set. The simplest fix is to swap the order: revive first, then clear the flag, and reword the comment to match. I prefer that to adding a separate hide call, because it lets the existing UI handling in ReviveAndHealPlayer do its work.

For a test, I start a Versus match with friends and wait for the room manager's m_Started. Then I give it a fresh GameObject as its m_EnableInDeadZone and set the hero's health to zero. The test steps until the hero is in the dead zone with that object active, then until m_InDeadZone is false, and asserts the object is inactive.